The cash-register service code refers to its injected dependencies through short, opaque field names such as dfv, dga and dge. This makes it hard to tell which service a call goes to. Give each field a name that matches the dependency it holds, so the code reads clearly and is easier to maintain.

The class is a partial spread across several files. Its constructor assigns each injected service to a terse field: cafeSessionService goes into dfv, userInteractionService into dga, longRunningOperationsHelper into dge, and so on. Some fields already use descriptive names like this.orderService, so the naming is inconsistent. In this file, the session lookup is dfv[cashRegister], and the blocking true/false prompt before a retry is this.dga.SendTrueFalseRequest. A reader has to go back to the constructor to decode either one.

I'll rename the fields after their constructor parameters and use the this.-prefixed form already used for orderService and configService. The exceptions are eventsManagerBase and localTransactionManagerBase, which become eventsManager and localTransactionManager. This is a pure rename, and behaviour must stay identical. The empty-string return when there is no cafe session and the retry answer that gets logged keep working as they do now. Every partial file and the field declarations have to change together, or the build breaks. The existing tests only need to still compile and pass, since there is no new behaviour to pin down.